The car-spawning loop and the player's tilt movement carry needless noise: an odd `00` literal, a redundant cast on the spawned top car, and a throwaway temporary vector in `FixedUpdate`. I want these tidied so the code reads cleanly, with gameplay behaving exactly as it does today.

In the spawn loop, `SpawnRotation` is built with `00` as its y component. That is just zero written strangely, so writing `0` changes nothing. The `as GameObject` on the `Instantiate` call for `topcar` is probably redundant: if `topcar` is declared as a `GameObject`, the generic overload already returns that type. I should confirm the field's type before dropping the cast, since the next line's `GetComponent<Mover>()` depends on it. I am leaving the rotation values alone. The comment says that quaternion is not normalized, and whether cars from the top end up oriented correctly is a separate question that still needs a look.

`PlayerController.FixedUpdate` zero-initialises `movementVector`, overwrites it with `Input.acceleration`, then copies its x and y into a new `Vector2`. Assigning `Input.acceleration` straight to `movement` does the same thing through the implicit Vector3-to-Vector2 conversion, which also drops z, assuming `movement` is a `Vector2`. There is nothing new to test, but I will check by playing that top cars still get their `Speed` and that tilting still moves the player the same way.